The social tests only cover a fresh session and a signed-in player who has only received requests. Two real situations go unchecked. The first is the game restarting while the Facebook session is kept, after which the player logs in from the map again. The second is a request the player sent herself showing up in her own request list. Both could quietly break the friends panel: entries might repeat, selection might go wrong, or Ann might be asked to answer her own request. The invite and ask-for-lives flow should send exactly the chosen friends in both cases.

Today the Ann fixture has two playing friends (101, 102), three friends to invite (201–203) and three pending app requests, all sent to her by others. The panel test logs in from the map once. It then clicks the first invitable friend, asks, switches to the in-game friends, clicks one and asks again. It expects invites to 202 and 203 and an ask to 102. So, probably, all invitable friends start selected and a click removes one. Nothing checks what happens when the scene starts again with the login still active. Nothing checks what happens when a request in the list comes from Ann herself.

I want the test to cover both. I add a fourth request to the fixture, 903, from 100 to 101 with data AskLive. It is the kind of entry the request list can hold for what the player sent. In the panel test I log in from the map, restart ProgMap and run two frames. I assert that FB.IsLoggedIn is still true, so I know the session really survived the restart, and then I log in from the map again. I could have written a separate restart test. Doing it in this test instead checks the real risk: the friend lists are built a second time into the same panel content. If the lists are rebuilt by appending rather than replacing, the invite list would hold duplicates and the expected ids would be wrong.

To make the selection step prove more, I click the second invitable entry, Friend(Clone)#2, not the first. The expected invite recipients change to 201 and 203. This pins down both order and count: the entry at position two has to be 202 after the restart. The ask still has to go only to 102, and the title still has to read "Ask for lives". Host.ErrorCount still has to stay at 0. Request 903 must not break request handling, and Ann must not be offered her own AskLive as something to answer.

What the code needs beyond the test: the request parsing probably has to skip, or handle separately, any request whose "from" id is the signed-in player. The panel probably has to clear its content before it fills it again. The `#2` path suffix has to be supported by the test harness's lookup; I need to check that it is. The fixture comment also needs to say that one of the requests is one Ann sent.